The in-game UI controller has an empty Update, so on a phone touching the screen does nothing to the hero. Players need touch controls while playing. A tap should trigger the hero's tap action, and a swipe left, right, up or down should move the hero left, move it right, make it jump or make it slide.

Today Update in this UI controller is an empty stub. The class already holds a PlayerController in _heroController, which has Tap, Left, Right, Jump and Slide, but nothing turns touches into those calls. I will read only the first touch. On Began I record its position, and on Ended I take the vector from that origin. If the length is under a public minMovement of 150 screen pixels, it is a tap. Otherwise the larger axis decides: horizontal goes to Right or Left by sign, vertical goes to Jump when y is positive and Slide when it is not. The 150 matches what SimpleDirectionGestureController uses, so taps and swipes feel the same in the menus and in play. I could route this through messages as the host's SwipeMessenger does, but direct calls on the cached controller are simpler here.

Edge cases follow from the comparisons. A swipe with exactly equal x and y goes to the vertical branch. Moved and Stationary phases are ignored. Update returns early when there is no touch. _heroController must be set before the first touch ends, and that still needs a check in Start. Tests should drive touches through a fixed-step frame and check each branch: a short touch calls Tap, and a long horizontal or vertical swipe calls the matching hero method.